The field definitions for this message describe associatedJobIds as a repeated STRING, but the job IDs are numeric. Anything that reads the field table therefore gets the wrong type for the list, and this can break serialization or value setting. The descriptor should report it as a repeated list of longs.

The message describes its fields twice. The first is the fieldId lookup, which returns an Fdef for 15987297. The second is the list-building method that adds every field to fieldList. Both paths currently give associatedJobIds the type PrimitiveType.STRING, with the fourth argument set to true to mark it as a list. Job IDs are probably held as longs on the property side, so the descriptor disagrees with the value that is actually stored. I'm switching the primitive type to PrimitiveType.Long and leaving the name, the id 15987297, the repeated flag and the fifth flag as they are. I have to change both places together, or the lookup and the full field list will disagree. Other messages are having similar type mismatches fixed in the same way, such as seqNo to Long. I should still check that the associatedJobIds property and whatever sets its value really handle a list of longs.

A test should look up field 15987297 and confirm it reports Long and repeated. It should also confirm the entry in the full field list matches, and that the neighbouring INT_OBJECT entries are unchanged.